The Modbus frame-building code picks sensor fields with bare numbers (1 for range minimum, 7 for setpoint, 16 for Ki, and so on), so you cannot tell which field goes into which register without checking the lookup switch. Worse, a few named constants are reused for unrelated things: the Kp field number doubles as the write-coils function code, and the measure-read count doubles as a coil quantity and a bit shift. Editing one meaning silently breaks the other. I want each field referred to by name and each protocol value stated on its own. The bytes on the wire must not change.

Today the write paths build frames by calling ConvStrToReg, or ConvStrToReg_Entree for inputs, with a numeric second argument. That number selects a case in a switch that returns GammeMin, GammeMax, SeuilRelaisMin and the other fields. Cases 1 to 9 and 16 are bare literals at every call site, and only Kp already goes through COEF_KP. The receive side in the form does the same with ConvRegToValue_Read, and the slider labels do it with ConvRegToStr. A reader has to keep the whole mapping in their head: 1/2 is the range, 3/4 the relay thresholds, 5/6 the buzzer, 7 the setpoint, 8 the hysteresis, 9 the offset.

The more dangerous problem is that existing constants are borrowed for values that only happen to be equal. The coil write sets both its function byte and Test_Trame_envoye.fonction to COEF_KP, because Modbus function 15 matches the Kp field index. Get_Coil_Register sends MESURE_READ as its quantity of 11 coils. The register encoder shifts nbDp by MESURE_READ and the sensor type by VERSION. Its own comment warns that VERSION also selects a case in ConvRegToStr, so renumbering one field would move a bit field in the packed register. These couplings are accidental.

My plan is to give every field selector a name: GAMME_MIN, GAMME_MAX, RELAY_MIN, RELAY_MAX, BUZZER_MIN, BUZZER_MAX, CONSIGNE, HYSTERESIS, OFFSET, COEF_KI and TEMPS_REPONSE, next to COEF_KP. Each call site and each switch case will use them. Wherever a value is really a protocol number rather than a field index, I'll write it literally: 15 for write-multiple-coils, 11 for the coil count, 11 and 14 for the shifts. I considered adding dedicated protocol constants too, but those values each appear in one or two places. The comment at the site explains them better than another name would, and literals remove the coupling completely. I'll rewrite the doc comment on Get_Coil_Register and the comment above the shifts so they no longer refer to the borrowed names.

The main risk is changing behaviour by accident. Each name has to stand for exactly the number it replaces: 1 through 9 in the order above, 15, 16 and 17. The write frame deliberately sends RELAY_MAX before RELAY_MIN and BUZZER_MAX before BUZZER_MIN. That order has to stay, because the receive parser reads them back in the same order, and I won't "tidy" it. The HYSTERESIS case keeps its special handling, which sends SeuilRelaisHyst when CbTooBox03 selects index 1. The TEMPS_REPONSE case keeps returning zero outside the inputs view. The receive handler in the form still compares Test_Trame_envoye.fonction against COEF_KP for the coil-write echo. That still matches as long as COEF_KP is 15, but it is the same kind of coupling and probably needs a look so it compares against the literal function code.

Because the constants have to be compile-time values to work as switch labels, they must be const. The rest of the project, including the other files that use ConvRegToStr and the read parser, has to use the new names consistently. Any remaining bare 1 to 9 passed as a field selector should be searched for.

A test should pin down the frames byte for byte. The parameter write frame for a sensor with known values should be identical before and after the change, with a value of -1000 still going out as 0xFC 0x18. The coil write should still carry function byte 15, and the coil read should still request 11 coils and expect 2 bytes. The encoder should still put the decimal count at bit 11 and the sensor type at bit 14. A round trip through the write encoding and the read parsing should return every field to its own slot.